Form_DB_HE reaches its shared helper routines (loading closures and insulation materials, FixNull, table checks, site temperature and humidity) through a private field of the helper type. That field has the same name as the helper namespace, so inside the form the name means the field and not the namespace. It adds nothing and makes every call read as an instance call. The form should call these helpers directly on their type, with no per-form helper field, in every part of the partial class. Loading saved data and all other behaviour must stay exactly as it is.

The peche-loading routines in this part of Form_DB_HE fill several arrays from db_carga_peches: arrayMurosC_Ter_alta and arrayMurosC_Ter_baja (two peches each, from Nome_peche1 and Nome_peche2), arraySuelos_alta and arraySuelos_baja, and the generic array_alta and array_baja. For each row they call cargar_cerramiento_CTE with oconn_P and, where nome_material is not empty, cargar_material_CTE with oconn_G. Every one of these calls is written as funciones.something. Inside this class that name binds to the private field declared elsewhere in the partial class, "Private funciones As funciones.funciones", and not to the namespace funciones.

That binding is the problem. The field and the namespace share a name, so any reference in the form depends on a member lookup that hides the namespace. Each call looks like a call on a per-form helper instance even though the routines are almost certainly Shared on the funciones.funciones type. I still need to confirm that they are Shared, because calling them by type name only compiles if they are. Where and whether the field is ever assigned is a side issue once it is gone. The field carries no state the form needs.

I'll delete the field and write every call as funciones.funciones.Method. I could rename the field, or construct an instance properly. Both keep an object the form has no use for. I could also add an Imports for the type and call the routines unqualified. This file already calls FixNull unqualified in its If conditions, and those calls stay as they are. I should check where that unqualified FixNull resolves, but I won't widen that pattern here. Full qualification is explicit, cannot collide with a form member, and is a purely mechanical edit.

Removing the field changes how every funciones. reference in the whole partial class resolves, so all the files that make up Form_DB_HE have to change together. The other parts use funciones.FixNull for the window-percentage text boxes and the panel descriptions, cargar_cerramiento_CTE for the peches_ocos arrays, obten_entero and calcula_temperatura_localidad / calcula_humedad_relativa_localidad in the altitude handler, and compruebaExisteTabla for the DB_HE4 tables. Any reference I miss would then point at the namespace itself and fail to compile. The compiler is the real completeness check. I'll also search the project for other classes that declare a field with the same name.

The behaviour of the loading code must not move at all. The arguments, the connections, the FixNull guards and the array indexing by indice all stay identical. Closures still load through oconn_P and insulation materials through oconn_G, as the existing comment says they must, and both connections still have to be set before loading. One quirk stays as it is. A row with an empty name leaves the element holding whatever it held before, possibly from an earlier row with the same indice. I'm not touching that here.

For testing, the main check is that the solution builds with no remaining references to the removed field. Beyond that, I'd load a saved project that has contact-with-ground walls, upper and lower floors, openings and HE4 criteria. The test should pin down that the loaded peche parameters, the insulation materials, opcion and posicion_illamento, the window percentages, and the computed site temperature and humidity all match what the form produced before.